The test AMapWithoutWaveRowsOpensFireWithNoMonster is meant to check a level whose map has no wave rows. It currently uses Map3-4, which probably has wave rows now, so the test no longer covers its scenario. It should use a map that truly has no waves.

The test starts World, launches LevelRun with a GameMapModel for Map3-4 (Chapter3, scene Level3-4, UnLockIndex 4), and runs the frame loop for one second. It then asserts that GameController.Instance.OpenFire is true and that AllLiveMonsterCount is 0. The test name says the map has no wave rows, so the point is that fire opens even when nothing spawns. If Map3-4 has wave data in the tables, monsters could spawn within that first second. Then the count check fails, or it passes only by timing luck, and the test no longer exercises the empty-wave path.

I'll point the model at Map9-1 in Chapter9, with scene Level9-1 and UnLockIndex 1. I expect that map has no wave rows, but I still need to confirm this against the wave configuration, and also that a Level9-1 scene is registered. The rest of the model and both assertions stay the same. The test should still pin down that OpenFire is true and no monsters are alive after the one-second run.